The header comment on the headwall boundary kinds enum is hard to follow. It describes the four kinds vaguely instead of pointing to the enum members below it, and "numbered away" is unclear. Reword it plainly, with no change in behaviour.

The enum lists the headwall boundary kinds that the bounding-depth and flow-out brokers compare against a headwall's derived HeadwallBoundaryType result. Its comment explains that the result holds HeadwallNetworkConnectionType values, which HeadwallNetworkBoundaryType names as Outlet 1 and PondOutlet 2. A kind that means one of those stands on it. A kind that no stored value holds sits in the 77001.. range, so its branch is never taken. The facts are right, but two phrases get in the way. The four names are described loosely, when the reader only needs to know they are the enum members that follow. And "numbered away" leaves the reader guessing what happened to those kinds.

I am keeping the facts and only changing the wording. The comment will say "the four enum names below", and that an unmatched kind "has a value of its own (77001..)". That makes it clear the value is simply one the result never holds. The enum values, the 77001.. numbering and the brokers stay exactly as they are, so a test has no behaviour to pin down. Building is enough.